The context-menu building code in the tree view uses locals named localizedData, localizedData2, localizedData3 and localizedData4 for the localized text of the Open, Remove, Copy and Paste items. The numbered names say nothing about which command each one belongs to. That makes the method harder to read and makes it easy to pass the wrong text to the wrong menu item. The variables should have names that state their purpose. Menu behaviour must not change.

Right now, for each command name (OpenCommandName, RemoveCommandName, CopyCommandName, PasteCommandName) the method checks this.Commands with TryGetValue. If the command exists, it fetches localized data from this.localizationProvider with ResourceKey and that command name. It then builds a MenuItem, passing the same ILocalizedData twice along with the command model. The locals are localizedData, then localizedData2 through localizedData4. The suffix numbers carry no meaning, and a reader has to track which number pairs with which command.

I'll rename each local after its command: openText, removeText, copyText, pasteText. Each is declared inside its own if block, so the new names stay scoped there and don't clash with openItem, removeItem, copyItem or pasteItem. I considered collapsing the four blocks into a helper that takes a command name and returns a MenuItem or null. That would remove the repetition, but it changes structure, and the separator logic between the items needs care. A pure rename keeps the change trivially reviewable.

Edge cases don't shift. When a command is missing, its item variable stays as it was before, and the shared `out value` variable is used exactly as before. Nothing outside the method refers to these locals, so nothing else needs updating. There's no behaviour to pin down with a new test. Existing tests of the context menu's items, order and separators should still pass unchanged, and a build confirms nothing else referenced the old names.